The level win and player death handlers in our game flow code are harder to read than they should be. The running session stats are held in a local called `profile`, which suggests the pet or player profile, a different object. The coroutine that delays the game over screen is named `GameOverring`, which is unclear. Related UI code has similar problems: a misspelled "Trail" method name, bare index numbers for upgrade types, and leftover or needless locals. Please tidy these names so the code says what it does. Gameplay behaviour must stay exactly the same.

When a level is won, the handler logs analytics and marks `_runningSession.currentLevel` as `LevelResult.Won`. It then moves `PlayData` to the next level, resets `currentLevelAttempts`, updates high scores from the session's score, character and theme, saves, fires `onLevelPassed`, and resets the pet trial. The death handler marks the result `Lost`, increments `currentLevelAttempts` and `gamesPlayed`, updates high scores, saves, and resets the pet trial. Once attempts reach 2 it also offers a random unlocked pet for trial, then starts `PauseEnemyOnPlayerDied` and `GameOverring`, which waits one second before showing the game over screen. The logic is correct. The problem is naming: both handlers call the `_runningSession` local `profile`, and `PetProfile.instance` appears a few lines away, so a reader can easily take one for the other.

I'll rename the local to `session` in both handlers and rename the coroutine to `WaitToShowGameOver`, so its purpose reads at the `StartCoroutine` call site. Both renames change names only. The local is scoped to each method. The coroutine is private and started by direct method call, not by string. Still, I need to search the project for any string-based `StartCoroutine`, `Invoke`, or serialized reference to `GameOverring` before I drop the old name. I'll keep the duplicated `_runningSession` alias instead of folding it into a shared helper, because that would be a structural change and this pass is only about naming.

In the same pass I'll fix the other files. The `Hide(0/1/2)` calls and the `index == 1` check become `(int)UpgradeType.Weapon/Pet/Gem`. Those casts only stay correct if the enum values match 0, 1 and 2, which I should confirm. I'll also correct `CheckPetTrail` to `CheckPetTrial`, drop the unused `petInfo` lookup, and inline a couple of single-use locals. There is nothing new to test. Existing coverage, or a quick playthrough, should confirm that a win still advances the level and zeroes attempts, that a second failed attempt still offers a trial pet, and that the game over screen still appears after the one second delay.